When a device's wired-input-to-output behaviour is decoded, it is reported as Full, ActiveByDisarm, ActiveByArm or Disabled. These labels do not describe what the output actually does. The decoded setting should instead say Activate, ActivateWhenNetworkAvailable, Toggle or NoAction, so that what the app shows and stores matches the device's real behaviour.

In the device builder loop over `_device.Counts.WiredInputs`, I pick a bit mask, `j2`, which is 1 when `TamperInput` is supported and 2 otherwise. I test that mask against `active.Values[id]` and `inactive.Values[id]`. Both bits set currently map to Full, only the active bit to ActiveByDisarm, only the inactive bit to ActiveByArm, and neither to Disabled. The bit decoding is right; only the meaning attached to each combination is wrong.

I'll keep the ternary structure and the mask exactly as they are and change only which enum member each branch yields: Activate, ActivateWhenNetworkAvailable, Toggle and NoAction. I'll also update the comment so it matches. The `ActiveOutputByInputStates` enum needs these members, and any consumers probably need a look: UI labels, serialization, and any encoding back to the device that used the old names. If stored values depend on the numeric enum order, that order has to stay stable. A test should feed all four bit combinations, for both the tamper and non-tamper mask, and assert which member comes out.